The snake's collision flag property is misspelled as "ForfardCollision", and the saved pre-boost speed field is spelled "speedBeforBoost". The typos make the code harder to read and search. Rename them to the correct spelling everywhere they are used. Collision handling in Blocker and boost handling in Snake must behave exactly as they do now.

The Snake class exposes a write-only property, ForfardCollision, backed by isForfardCollision. The movement code checks that field and sets targetMoveDir.z to speed only when there is no forward collision. Blocker sets the property in several branches of its collision handling, and it clears it through GameController.Instance.snakeInGame when the snake leaves. Separately, speedBeforBoost stores the speed from before a boost, and when the boost ends it is capped at snakeMaxSpeed. None of this is broken. The names are simply misspelled, so searching for "Forward" finds nothing.

I'm renaming the property, its backing field and the boost field, and updating every use in Blocker and Snake together so everything still compiles. The method ResetForfardCollision has the same typo. I'm leaving it as is for now because other callers may depend on it, and it still needs a look. The risk is any other file that assigns ForfardCollision. The compiler will flag those, so I need a project-wide search. Since behaviour doesn't change, a test only needs to confirm that setting ForwardCollision still stops forward movement and that speed is restored after a boost.